Generic relay commands break on arguments that don't match their type. For a value type such as bool or int, CanExecute(null) throws instead of answering, and Execute(null) throws instead of running with the default value. The existing bool parsing never accepts a string like "True" because an earlier type check rejects it. Commands should answer and run predictably whatever argument a binding sends.

CanExecute casts parameter straight to T before calling the predicate. When T is a value type, a null parameter throws on unboxing, and a parameter of some other type throws on the cast. I want it to return false in those cases and to keep letting null through when T can hold null, which covers reference types and Nullable. A null predicate still allows execution without any check of the parameter. Execute has two problems. The early return for a non-null, wrong-typed parameter runs before the bool branch, so a string never reaches the parsing code. The closing (T)parameter cast also throws for null when T is a value type. I'll exempt bool from the early return. Then I'll pass the value when parameter is a T and default(T) otherwise.

The parse block probably reassigns parameter after a successful parse, but I still need to confirm what it does when the parse fails. The finally block must keep clearing IsExecuting on every path. A test should pin down three things: a bool command with a predicate rejects null in CanExecute, Execute("True") reaches the action with true, and an int command run with null receives 0.